Tweening a position along waypoints misbehaves when it runs in reverse. Each segment should use the curve that belongs to it, whichever direction it is travelled. Starting a new tween also still fires the previous tween's waypoint and completion callbacks. Only the callbacks passed to the latest call should run.

In the update loop, the curve is picked as tweenCurves[currentWaypoint - 1]. That only fits forward travel, where currentWaypoint is the point being moved toward and the segment index is one below it. When tweenDirection is negative, the segment being crossed sits between currentWaypoint and currentWaypoint + 1, so the lower endpoint is currentWaypoint itself. The current index takes the curve of the wrong segment, and at waypoint 0 it probably goes out of range. Taking Mathf.Min(currentWaypoint, currentWaypoint - tweenDirection) gives the lower endpoint in both directions, assuming tweenDirection is ±1. I still need to check how tweenDirection is set.

In the setup method, each call adds listeners to onReachWaypoint and onTweenComplete and never removes any. Restarting a tween therefore stacks callbacks, and old ones fire again. Calling RemoveAllListeners on both before adding the new ones fixes this. It also drops any listeners added elsewhere at runtime, though not those hooked up in the inspector, which is probably acceptable here. A test should run a reverse tween through every segment and check that each segment's curve is evaluated. It should also start two tweens in a row and check that only the second call's callbacks fire.